The test-facing screen text describes input, timer, pause state and effect balls, but it says nothing about a mode's aim line. Modes like WorldCup have a sweeping aim whose direction tests need to check in plain text. The dump should report the endpoints of each aim line that is currently drawn.

ScreenText builds a text snapshot of the game screen. For the active mode it writes one line with the input and timer state, any paused items and the count of effect balls. Then it goes on to the camera and the level items. The WorldCup mode now shows an aim line that sweeps, and it stays 1 unit long while sweeping so the direction can be seen. That line is a LineRenderer somewhere under the mode, and the dump never reports it. So a scripted "show" cannot tell where the aim points. I'll go through the LineRenderers under the mode. For each one that is enabled and has at least two positions, I'll print its first and last points in x and y, to two decimals, using the invariant culture so the output matches the other numbers.

Going through every child line, not just WorldCup's, keeps this general, since any mode with an aim prefab gets it for free. Lines that are hidden or degenerate are skipped, so modes without an aim add no text. The z values are left out, the same as in the rest of this 2D dump. A test should check that a WorldCup level's "show" includes the aim line while aiming, and leaves it out once the line is hidden.